The game's entry point gives static access to its core components but not to the Mass module, so game code has no common way to reach it once it is running. Mass should be reachable from the entry point the same way as the other components.

GameEntry exposes static properties such as Lua, ObjectPool and Resource, and fills them during startup through GameComponentManager.GetComponent. The Mass module's Unity side is a MassComponent. It is probably not one of the components that GameComponentManager tracks; it is more likely a plain MonoBehaviour added to the same GameObject as GameEntry. That would explain why there is no entry for it. I will add a static Mass property and fill it with this object's own GetComponent, next to the others, rather than forcing MassComponent into the manager's registry. That registry has its own lifecycle, which this module does not share.

The property name Mass clashes with the Mass namespace inside the class. The type therefore has to be written as global::Mass.Unity.MassComponent, in both the property and the lookup. If the component is not attached, the property is simply null. Startup should not throw in that case; callers will find out when they first use it. A test should check that GameEntry.Mass is non-null and is the same instance as the MassComponent on the entry object once startup has run.